The test harness always runs the game against a fresh temporary save folder, so no test can check what the game writes to disk or how it behaves on a second launch with the same data. Tests need to reuse and inspect a save folder across several runs, for example to verify caching.

GameRun.Play starts the server and then builds a brand-new save path under the temp directory from "gamedata" plus a GUID. That path is a local that nothing outside the method can see. The game then runs with that data and the folder is never shared. A test that wants to read ServerID.txt or the cached Config tables, or to launch the game twice against the same files, has nowhere to get the path from. I'll pull the path creation out into a public NewDataFolder helper. Play will take an optional data argument that falls back to a fresh folder when it is null, so every existing caller keeps today's behaviour.

I prefer this to a separate overload or to returning the path from Play, because Play already returns the shown output. The new StartTests relies on it. One test makes a folder, plays three times with it, and checks that the server id is cut to "s1". It also checks that an appended marker in filter.txt survives a run when the version is the same and disappears once version.txt is set to "0". That pins the shared folder down well.